The Facebook friends test for two devices also checks the store's liquor crate, but that check is weak and slows the test down. It opens a crate on the second device and reads the liquor count off whichever card happens to show "+1". The crate draws two of its seven items, so when liquor is not drawn the check passes without testing anything. The crate's friends bonus should be checked by a test that always gives a result. The friends test should go back to covering only login, the friends list, and the first device staying logged in.

At present, DevicesLoggedInToFacebookOnOneServerAreFriends logs device B in and then plays a crate sequence. It closes the dialog, opens the store, taps TimerTrunkCard(Clone) and the Crowbar, then taps TapArea six times, taking a screen after each tap. The friends dialog is read from the first "> screen" chunk. A Regex then looks for a card text like "xN<#00000000> +1", and only when that matches does the test compare "liquors" in B's localStore_progress.json against N+1. The check is conditional on a random draw, so in many runs it asserts nothing. It also drags the whole store flow through a real two-device server run.

I plan to move the bonus check into a unit-level test in the season/service tests. That test builds an EconomyService scene and sets friendsCount to 1. It rewards a weighted liquor crate with _crateType Timer through RewardAndShowCrateDialog and expects liquors to be 8. This way the crate type and the friend count are fixed, and the credit is asserted every time instead of only when the draw allows. I don't see a way to make the server-run version deterministic short of controlling the crate's random draw, so a fixed setup is the better place for this check.

With the crate steps gone, B only runs logIn, so the friends screen is simply the last screen output, which the Last helper can take. Regex is no longer used, so the System.Text.RegularExpressions import goes. The test comment should drop the crate sentence. The friends assertions stay as they are: the FacebookFriendsDialog is over, and A's folder name appears. So does the final check that A, started again, still offers FacebookLogoutButton in settings.